The data template base class still offers a prefix lookup, Lis, that matches rows whose ":"-joined key parts begin with the given parts. It is meant to go, so that every table is read through the dictionary or through one exact key with Tem. This keeps the shared lookup surface small and clear.

Today DataTemplate<T> has three ways in. Dic fills and returns the whole table, Tem takes one exact key and gives null on a miss, and Lis joins its arguments with ":" and scans all of msData. For each entry, Lis appends ":" to the key and keeps the row if the result starts with the joined prefix. That is a full linear scan on every call. Its matching is also easy to misread: passing no arguments gives an empty prefix, which matches every row. I want the class to offer only the exact-key and whole-table paths, so I am dropping Lis entirely rather than keeping it with a better index.

The summary comment describes Lis and says rows are filled on the first call to Dic, Lis or Tem, so it has to be updated to cover only Dic and Tem. Any table or caller that still uses Lis needs to be found across the project and moved to Tem or to a filter over Dic(). A filter over Dic() should keep the same whole-part prefix meaning wherever a caller relied on it. A build that compiles with no remaining Lis references is the main check. Tests should confirm that Tem still returns null for a missing key and that Dic still fills the table on first use.